The cover-system enums MoveBehavior, EnterType and ExitType carry only plain line comments. As a result, their descriptions do not appear in IDE tooltips or in generated API docs. Each enum's description should be exposed as proper documentation so people using them in CoverInfo and PlayerCoverManager can see it.

Right now each of MoveBehavior, EnterType and ExitType has a single // comment above it. The comments say what the enum controls and where it is used: CoverInfo.moveBehavior and PlayerCoverManager's move speeds, CoverInfo.enterType, and CoverInfo.exitType. Ordinary comments are ignored by the compiler's XML documentation output and by IntelliSense. So anyone hovering over these types in CoverInfo or elsewhere sees nothing.

I'll convert each comment into a /// <summary> block and keep the wording exactly the same. The enum members and their order stay untouched, so serialized values and behaviour don't change. Attributes or a separate docs file would be heavier and less discoverable than summaries, so I'm not using those. The enum members themselves have no comments, and I'm leaving them that way. If XML doc generation with warnings is enabled, undocumented members might start showing up, and that still needs a look. No behavioural test applies; a clean build is the check.